The marketing campaigns screen has no way to remove a campaign. Once a campaign is picked for editing, users can only save it or cancel. They need to be able to delete the chosen campaign and see the list refresh without it, so outdated campaigns stop cluttering the screen.

Right now, picking a campaign that belongs to the user's department (DeptId = myDeptId) changes btnAdd to "&Edit Campaign" and btnExit to "&Cancel". It also disables pnlMain, shows pnlControls and enables cboStatus. Nothing in that path removes a campaign. I want a delete button that is enabled only in that same branch, so a delete always targets a campaign the user is allowed to edit. Tying it to the edit state is better than leaving it always on, because then there is always a picked campaign to delete. The click handler calls deleteInfo and then loadCampaigns, so the list is rebuilt without the deleted row.

Cancel, save and delete each need to disable btnDelete again. Those paths, and the initial Enabled = False on the button, still need checking. deleteInfo probably has to be written to remove the selected record. Tests should confirm three things: the button is disabled until an own-department campaign is picked; a delete removes that campaign and the reload leaves it out; and cancelling disables the button again.